The HashSet helper can't handle a set that has never held an item. Such a set has no slot array, and constructing the helper on it fails. Enumerating an empty, never-used set should simply yield no entries, so that heap inspection does not break on common empty sets.

The constructor reads the slot array type from the live m_slots object via _heap.GetObjectType. It then dereferences _type_slots.ComponentType to look up the hashCode and value fields. A set that has never held an item has no slot array, so that lookup probably comes back null. The constructor then fails before enumeration can start, and the existing comment even states the requirement that m_slots be non-null.

I'll make the two slot field lookups null-conditional on _type_slots and rewrite the comment. I won't special-case the empty set with an early branch. For a never-filled set m_lastIndex is 0, so EnumerateEntries never reaches the slot fields and null field handles are harmless. I should still check that the enumeration loop is bounded by m_lastIndex and touches the slot fields only inside it. The test fixture needs a heap whose set has no items, presumably via a WithHashSet(0) variant. The test should assert that EnumerateEntries on it is empty and keep the existing two-entry assertion.